The Tx9100 APCO trunked control-channel code keeps each record's stored RX and TX frequencies in Hz and shows them to the user in MHz. It converts between the two with extension-style calls on the raw values. Elsewhere in the tiers, the same conversions are being moved onto the shared helpers in CommonGlobals, and the extension-style forms are being retired. This code should use the same shared conversions so it keeps building and stays consistent. The values users see and the values saved must not change: the Hz-to-MHz display and the MHz-to-Hz write-back must give the same results as before.

There are two related routines for the DSDBM_APCO_TRUNKED_CC_CHANNEL_AND_RSSI_CUTOFF item. The first fills the UI fields from the stored ones. It reads DSDBM_APCO_TRUNKED_CC_RX_FREQUENCY and DSDBM_APCO_TRUNKED_CC_TX_FREQUENCY with GetValueLong, converts them to MHz strings and writes them into DSDBM_APCO_CC_RX_FREQ_UI and DSDBM_APCO_CC_TX_FREQ_UI. It then copies the channel type across. The second routine does the reverse. It reads the UI strings, converts them back to Hz and stores them with SetValueLong. Today both conversions are written as extension calls on the field value: ConvertHzToMHz on a long and ConvertMHzToHz on a string.

The wider cleanup is moving away from that style. In the sibling Tx9100 code, CDblLocal is now called as CommonGlobals.CDblLocal. The channel-ID frequency code already calls CommonGlobals.ConvertHzToMHz and CommonGlobals.ConvertMHzToHz directly. Elsewhere, ToLong is giving way to plain casts, and property-style ValueLong[...] access is giving way to method calls. This file is one of the remaining places that relies on the extension forms. If those forms are retired, it probably stops building, and even if it still builds it no longer matches the codebase.

I could keep the call sites as they are by adding a small local extension class that forwards to CommonGlobals. Another file does something like that with MptBaseItemExtensions for AddSingleListRecord. For the frequency conversions, though, that would only rebuild the shape being removed. The static helpers already exist and are used nearby. So I will wrap each field read in CommonGlobals.ConvertHzToMHz or CommonGlobals.ConvertMHzToHz and leave the surrounding SetValueString and SetValueLong calls and the field indices exactly as they are. The channel type copy uses no conversion helper and needs no change.

The main risk is a change in behaviour, not in syntax. I need to confirm that CommonGlobals.ConvertHzToMHz on a long gives the same formatted string the extension gave. That includes the number of decimal places, because ConvertHzToMHzNoFormat exists as a separate variant and I must not pick the wrong one. I also need to confirm that CommonGlobals.ConvertMHzToHz treats empty, badly formed or locale-formatted strings the same way the old path did, since the UI field is user-editable text. Overload resolution also deserves a look. GetValueLong returns a long, and a nearby call passes an int frequency, so I should check which ConvertHzToMHz overload is chosen in each case.

Beyond this file, I should search the project for any remaining member-style uses of ConvertHzToMHz, ConvertMHzToHz, CDblLocal and similar helpers. Any call site left behind fails once the extension forms are gone. The other files in the same effort, such as the channel-ID setters now taking the value as a second argument, show the pattern to follow. I should keep the edits mechanical so that review stays easy.

A test should set known RX and TX values in Hz, run the fill routine and check that the UI strings match the previously expected MHz text. It should then edit those strings, run the write-back routine and check the stored Hz values. A round trip should return the starting numbers, and RX and TX must not be swapped. One case should cover a frequency with a non-trivial fractional MHz part, to catch rounding or formatting drift. The channel type field should come through unchanged in both directions.